After the CCTV defect drawing finishes, nothing on the map shows which features were just produced. The point, continuous and connection defect layers are only redrawn, so the user has to look for the new defects by hand. Callers should be able to ask for the drawn defects to end up selected in those three layers once drawing succeeds. Existing callers must keep today's behaviour. The same file also has to keep compiling: a message box call has become ambiguous, and the point-symbol helper's size argument has been renamed.

CreatePipeDefectsAsync redraws every defect class from the given inspections. It handles explicit targets, the current selection or every pipe. Near the end it fires mapView.RedrawAsync(true) without awaiting it, sets drawResult.Success and reports "CCTV defect drawing completed." The defect layers it works with at that point are pLayer, pLayerContinous and pLayerConnection. It never touches their selection, so whatever was selected before survives, or nothing is selected at all.

I'll add an optional boolean at the end of the parameter list, defaulting to false, so every existing call site compiles and behaves as it does now. When it is set, I call Select() on each of the three layers just before the redraw. With no filter this selects every feature in the layer. The method redraws the classes, so their current content is exactly what was just drawn. That is simpler than collecting object IDs during the inserts, and it matches what the user needs to see. It would be wrong, though, if these classes ever kept features that the redraw does not replace, and I should confirm they don't. I should also check that the selection call runs on the right thread context here, and that none of the three layers can be null on this path. The code dereferences them unconditionally, so an absent connection layer, for example, would throw.

Two compile issues in the same file need handling too. MappingTool.GetDefaultPointSymbolRef now takes its size as rSize rather than size. The two named-argument calls in the renderer-building code and the score-symbol helper must follow that rename. The bare MessageBox.Show in the message helper probably resolves ambiguously now, most likely because the WinForms MessageBox has come into scope. Fully qualifying it as ArcGIS.Desktop.Framework.Dialogs.MessageBox keeps the Pro dialog the helper meant to use.

A test should pin down a few things. With the flag left at its default, the selection on the three layers is unchanged after drawing. With it set, each layer's selection count equals its feature count after a successful run. On the early-return paths, such as an empty inspection list, no selection is made. The symbol calls should still produce size-8 point symbols.